The delete-button visibility check on an import item fails when no import is selected, because it reads the selected import's ID unconditionally. With nothing selected, the list should still show or hide each delete button according to that import's status alone.

SetDeleteButtonVisibility starts at Visible and reads the import's status from the database through DbAccess.GetStatusImport. It hides the button when SelectedImport.ImportID equals the item's ID, or when the status is Error, Running or Success. The doc comment says SelectedImport must not be null, but nothing guarantees that. When no import is selected, dereferencing it throws before the status is even compared, and the list breaks.

The fix is a null-conditional read of SelectedImport's ID. With nothing selected, that read yields null, which is never equal to an int ID, so only the status decides. I prefer this to an early return or an explicit null branch because it keeps the single condition intact. The doc comment changes to say that, with no selection, only the status counts. A test should call the method with SelectedImport null, once for a pending status and once for each started status, and check that no exception is thrown.